The emote test in the match systems tests breaks when bots are in the match. Bots emote over their own fighters, so the HUD spawn container can hold several Emote objects, and asserting on a single emote fails or checks the wrong one. The test should verify only the local player's emotes and stay reliable whatever the bots do.

Right now the test presses an emote button and then calls Assert.Single on every Emote under Match.hud.spawnContainer, expecting "Emote_Laugh(Clone)". It does the same later for "Emote_Happy(Clone)". That assumes the local player is the only one who ever emotes. Bots also spawn emotes into the same container over their own fighters. So, depending on timing, there can be more than one Emote there, and the single-element check either throws or lands on a bot's emote. What the test really cares about is that my button press produces my emote.

I'll add a small local function, Mine(), that filters the container's Emote children down to those whose private "playerToTrack" field equals P(Me). I read it through the existing Get<Player> helper rather than touching the Emote class. Both single-emote assertions then go through Mine(). Everything else in the test, including Assert.False(emote) after the emote expires, already works on my emote alone, so it can stay as is. A short comment will explain why the filter exists. The test should still pin down exactly one local emote per press, its prefab name, and that it disappears on schedule.